The pages no longer reliably resolve the shared localized string table. Code inside several pages (the device contacts picker, the login page, the menu page, the database-submission page, and others) refers to it by the short name `Resources`. Inside a page class, that short name can now resolve to something other than the project's string resources, so these references break or become ambiguous. Every log message and alert text in these pages should keep coming from the project's string table, without depending on how the short name happens to resolve. The contacts picker also has an unused import that should go.

Most page methods follow the same pattern. It logs entry with `MethodEntered`, then on success logs `MethodFinished`, and in the catch block logs `MethodException` through `CrossSimpleLogger`. The user-facing alerts in `UploadContacts_Clicked` pull `Warning`, `Info`, `Success`, `OK`, `ContactsDatabaseNotReady`, `NoDeviceContactSelectedForUpload` and `DeviceContactsSyncFinished` from the same place. The progress text in `SyncMgr_OnProgress` is built from `ProcessingContact`. All of these are written as `Resources.Strings.X`, relying on the enclosing `ContactsPhone` namespace to make `Resources` mean the project's resource namespace.

That reliance is fragile inside a page. C# name lookup checks members of the class and its base types before it checks namespaces. A Xamarin.Forms page probably inherits a member called `Resources` (its resource dictionary). Any `Resources` type or namespace brought in by an import or a neighbouring namespace could also compete for the name. Either way, `Resources.Strings` can bind to the wrong thing, or fail to bind at all. The problem is not local to one file. The login page, the menu page and the page that zips and submits the database all use the same pattern.

I will spell out the full name, `ContactsPhone.Resources.Strings`, at every use. I also considered a using alias, such as an alias for the strings class at the top of each file. That would be shorter, but it introduces a new name every reader has to learn, and the alias itself could be shadowed in the same way. A `global::` prefix would also work, but it adds noise that the fully qualified namespace already avoids, since `ContactsPhone` is the root namespace these pages live in. Renaming the resource namespace would touch the generated resource designer and the resx setup, which is much more than this fix needs. Full qualification is repetitive, but it is mechanical, easy to check, and leaves behaviour unchanged.

I am also dropping `using ContactsPhone.Helper;` from the contacts picker. Before I do, I need to confirm that nothing left in that file uses a type from `ContactsPhone.Helper`. The picker calls `QuickDataSynchronizer`, `ViewModel`, `CrossContacts`-style plugin types and the DAL tables. I should check where `QuickDataSynchronizer` lives. If it sits in `Helper`, removing the import will break the build. If the import is unused, removing it also removes one possible source of a competing `Resources` name.

I will change only the resource lookups and leave every format call as it is. The format strings still receive the same arguments: `nameof(...)` in most pages, literal method names such as "PrepareDatabaseZipFile" and "LoginPage.OnAppearing" elsewhere, and `i, total` for the progress text. The alert titles and buttons stay paired exactly as before. The other affected files also need a search for any remaining bare `Resources.Strings`, including ones I have not opened yet. XAML-bound strings may need a separate look, since they are not resolved by C# lookup.

The main check is that the project compiles with every page's references bound to the generated strings class. Beyond that, a test could open the device contacts picker and trigger the "no contact selected" path, then confirm that the alert shows the localized Info and OK texts. Running the upload path while a progress event fires would confirm that `ProcessingContact` still formats with the current index and total. Checking the log output for the entered and finished messages of a couple of methods would confirm that logging still resolves to the same strings.